In the share-platform check, the locals that hold the values read from the PlayerPrefs keys "SharePlat_sina", "SharePlat_tencent", "SharePlat_fb" and "SharePlat_twitter" are named as if they were days. They are compared against digits of SharePlatform, not used as days, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

The method checks whether the system language is Chinese. If so, it reads two PlayerPrefs ints, defaulting to -1, into sinaDay and tencentDay and compares each against SharePlatform % 10. Otherwise it reads fbDay and twDay and compares them against SharePlatform / 10. The only real day check in these conditions is System.DateTime.Now.DayOfYear == dayOfYear, and it sits beside the tencent and twitter comparisons. Calling the stored values "Day" makes it look as if they are day-of-year numbers, which they are not here. They are probably platform markers matched against one digit of SharePlatform. That guess needs confirming where the keys are written.

I am only renaming the locals, to sinaTag, tencentTag, fbTag and twTag. The names fit the grayTag renderers they control. I am leaving alone the PlayerPrefs key strings, the -1 defaults, the % 10 and / 10 digit split, and the order of the conditions, so stored player data and renderer behaviour stay the same. These are locals, so nothing outside the method has to change. A test should show that grayTagRMB and grayTagOther are enabled or disabled exactly as before, for each stored value and day match, in both language branches.